On the members form, the street, house number and phone fields don't round-trip. Looking up a member leaves them blank, even when the database has values such as a phone number. Editing them and saving doesn't persist anything either. Staff need to see and update members' addresses and phone numbers from this form, just like name and birth date.

There are two mapping methods, one filling the form from a member object C and one filling C back from the form. Both handle tbJMBG, tbPrezime, tbIme, the birth date picker, cmbMesto and (on the save side) cmbGrupa. They skip tbUlica, tbBroj and tbTelefon entirely. So a search never shows stored street, number or phone, and a save writes whatever C already held rather than what the user typed. The fix is to map Ulica, Broj and Telefon in both directions as plain text assignments, like Ime and Prezime. They need no null or date handling like Datumrodjenja. I should still check that the member class exposes these properties and that its load and save SQL include the columns, since the form-side mapping alone won't persist anything otherwise.

The existing find/edit/delete test should pin this down. It should insert a member with a telefon value and confirm a search shows it in tbTelefon. Then it should change the field, save, and check the column in clanovi. Finally it should clear the box and search again to prove the value reloads from the database rather than lingering in the control.